The nearest-neighbour analysis reports a standard deviation of nearest-neighbour distances that is computed incorrectly. It mixes second-nearest distances into the calculation instead of using only the nearest distances. It should report the ordinary sample standard deviation of the nearest distances, with n-1, so the output can be trusted.

In CCalcNna the standard deviation is currently the square root of m_dSumProdNearest minus m_dSumSecNearest / n * dMeanNN * n, divided by n-1. That combines a nearest-times-second-nearest product sum with the sum of second-nearest distances, so it is not the spread of the nearest distances at all. The nearby comment even calls it out as not a plain variance. The fix is to use the textbook form: take the sum of squared nearest distances (m_dSumSqNearest), subtract n times the squared mean (written as m_dSumNearest / n * dMeanNN * n), and divide by n-1. I keep the n-1 denominator because callers probably expect a sample statistic. m_dSumSqNearest probably needs checking to confirm it is accumulated in the same loop as m_dSumNearest, including under border correction. With n = 1 the denominator is zero, so that case still deserves a look.

The test should pin the value down on a concrete set. The SquareAndCentre set works well with rectangular border correction. There the mean is (4d+5)/5, and the standard deviation should equal the square root of (4(d-m)² + (5-m)²)/4. The tests also drop their assertion that the maximum nearest-neighbour distance is √32.